The shackle tests read the catalogue resource on their own, with a separate ResourceManager and DataSet. They do not go through the code that ClsShackleData uses to load it. So if that loader mis-parses capacities or fields, the tests still pass. They also never check that each shackle model offered in the picker dialog has rows in the catalogue. When a model is missing, the user finds out only when it is clicked. The tests should exercise the real loader, check that each entry has usable geometry for the 3D shackle, and cover every model the picker lists.

Today the tests build their own reader. Catalogue() creates a ResourceManager over "QualaTia.Resources", calls DataSet.ReadXml and returns the first table. The assertions then work on raw DataRows: one hardcoded row check for the 12 t G-2130/S-2130 and its jaw, pin and depth values; a check that the capacity text, cut at the first "T", matches capacity_tons within two decimals; a non-negativity check over a list of numeric columns; and a uniqueness check on capacity plus model. None of this touches ClsShackleData itself. The test can pass while the application's own loading path is wrong, because the test repeats the parsing instead of calling it.

FindShackle cannot run under Mono, because the ZalsaDex extension it compares through lives in a module that builds WPF values. The reader behind it, ClsShackleData.GetDataTable, fills ClsShackleEntryCollection and should be runnable. I plan to call it as it stands, through reflection: GetDataTable is a non-public instance method, and the result sits in a non-public static ShackleData property. I am choosing reflection over making those members public or Friend so the production class does not change shape just for tests. The catch is that a rename will break the test at run time, not compile time. I accept that.

Once I have typed entries, the checks get more meaningful. For each entry, Val(Cap.Trim) must equal CapacityTons to two places, since FindShackle matches within 0.01 t. The pair CapacityTons|Model must be unique, because FindShackle takes the first match and a duplicate would hide a row. The blanket "non-negative" test is weak, so I am replacing it with what the 3D shackle actually needs. JawWidth, PinSize, ShackleDia and BossSize must be positive. InsideDepth must exceed half the jaw. InsideDia must be at least JawWidth, so the bow is no narrower than the jaw. I keep the lug-default assertion on "12|G-2130/S-2130", now keyed on CapacityTons. The 3.25 G-213 key becomes unnecessary once the model coverage check exists.

The second gap is the picker. WPFShackleModel.xaml offers models as RadioButtons whose Content is the first part of a catalogue model, such as G-2130. ShackleModelClick probably maps that to the catalogue model containing it as a "/"-separated part; I still need to confirm how it matches. The test should load that XAML and collect every RadioButton's Content. It should then assert that some entry's Model, split on "/", contains the trimmed name. I am also pinning the count at 11, so that adding or removing a button forces a look at this test. Checking against the XAML file rather than a hardcoded list keeps the two from drifting apart.

Finding the XAML from the test output directory is the awkward part. I will walk up from AppDomain.CurrentDomain.BaseDirectory until a folder containing "003_QualaTia" appears, then read src/WPFShackleModel.xaml beneath it. If the walk reaches the root, dir becomes Nothing and reading dir.FullName fails before Path.Combine runs. A clear failure like that is acceptable here.

The test file needs imports for System.Reflection, System.IO and System.Xml.Linq. They may already be project-level; I still need to check. System.Data and System.Resources are no longer used. ClsShackleEntryCollection and its entry type must expose Cap, CapacityTons, Model, JawWidth, PinSize, ShackleDia, BossSize, InsideDepth and InsideDia to the test assembly. I need to verify their visibility. Everything goes into one Fact, because the XAML check reuses the loaded entries.